Filing an email and its attachments into a folder does not behave reliably. After the first upload finishes, the rest of the filing work (reading the mail item, handling retries, recording contact details and email-tracking changes) no longer runs on the Outlook add-in thread it started on. That work talks to Outlook objects and shows dialogs, and Outlook expects it on its own thread. When the filing starts on the add-in thread, every step should stay on that thread, so that mail and attachment filing behaves the same after each upload. A failed mail upload must still show its error and return an empty list.

Today the filing method awaits several things with ConfigureAwait(false): the first UploadEmailNewAsync call for the mail itself, the Task.WhenAll over the first-pass attachment uploads, the retry upload of an existing email, the Task.WhenAll over the retry tasks, and the final ProcessContactDetailsAsync and UpdateEmailTrackingChangesAsync calls. Each of these drops the captured synchronization context. So once the first upload completes, everything after it runs on a thread-pool thread. That includes reading eMail.EntryID again in the retry path, walking attachments, and building the contact row from mail data.

Much of that work touches Outlook COM objects, and it is probably built on the assumption that it runs on the add-in's main thread. Running it on a pool thread is the likely source of the unreliable behaviour: cross-thread marshalling, wrong-thread errors, or slow calls. The code already works around the one place where the thread obviously matters. The error message boxes go through Globals.ThisAddIn.Dispatcher.Invoke, and the comment says this is needed because of ConfigureAwait(false). That is a sign the thread switch was a known cost rather than something the code wanted.

The other fix the code suggests is to keep ConfigureAwait(false) and wrap every Outlook access after the first await in Dispatcher.Invoke, as the message boxes already are. That spreads marshalling across many places, and it is easy to miss one as the method grows. Letting each await resume on the captured context is simpler and covers every line that follows. The upload work itself is I/O, so resuming on the UI context between awaits costs little. I will drop ConfigureAwait(false) from each of those awaits and change nothing else in the flow.

I will keep the Dispatcher.Invoke wrappers around the message boxes. If a caller starts this method from a pool thread, there is no context to return to, and the continuations still run on the pool. The dispatcher call is still the right guard in that case, and when the caller is already on the dispatcher thread, Invoke simply runs inline. The comment needs rewording so that it no longer blames ConfigureAwait(false) and instead says that a caller may run this code on a pool thread.

Edge cases need a look. The main risk is deadlock. If any caller blocks on this method's task from the UI thread with .Result or .Wait(), the continuations now need that same thread and will hang. I need to check the callers and make sure they await instead of blocking. Reading .Result on the tasks passed to Task.WhenAll stays fine, because those tasks have already completed. The early return of an empty list when the mail upload status is Failed, and the InvalidLink mapping of the SharePointLocationInformation error text, stay as they are. Whether UploadEmailNewAsync and the helper methods use ConfigureAwait(false) internally is their own concern and does not affect where this method resumes.

A test should install a single-threaded synchronization context and run the filing with stubbed uploads that complete asynchronously. It should then assert that the code after each await, especially the attachment handling and the contact and tracking updates, runs on the starting thread. It should also pin down that a Failed mail upload still produces the error message and an empty result, and that the retry path for an existing email still resumes on the original thread.